The particle warm-up component does not pre-warm anything: at start-up it calls Play repeatedly, so effects still begin empty instead of looking as if they had been running for a while. It should advance the system by the configured iterations and step size before play begins, while freeze still works.

Right now Start loops `iterations` times and calls Play on the ParticleSystem each time. Calling Play on a system that is already playing does not advance time, so the loop is effectively one Play call and the `stepSize` field has no effect. The fix is to call Simulate(stepSize, true, false) on each iteration. That advances the system, including children, by one step without restarting it. After the loop, Play should run only when `freeze` is off and a ParticleSystem exists. Simulate leaves the system paused, so without that call nothing would move. With freeze on, the existing stop branch after the loop still runs in the same Start call.

I am keeping the null check inside the loop. Caching the component would be tidier, but the behaviour is the same either way. A test should check three things. After Start with N iterations, the system's time is about N times stepSize. It is playing when freeze is off. It is stopped when freeze is on. The comment above the loop should also say Simulate now, not Play.